The navigation pane code carries names that mislead anyone reading or debugging it. The method that resets the pane's child controls is named as if it dealt with a disposal exception. The method the viewer calls after a document opens or closes is spelled like a resize-button mouse handler. Several locals use unclear names such as `myScrollPanel_local` or a single-letter `P`. I want these members and locals to have names that describe what they do, across the pane and the viewer that drives it, with no change in behavior.

In `NavigationPaneView`, `ResetView` clears `TitleLabel`. It then takes a local copy of `myScrollPanel` and of `myThumbsControl`, disposes each one if it is non-null, and nulls the field. A private wrapper, `ShowPanel_Dispose_Exception`, only calls `ResetView`, and the dispose path calls it after detaching the `NPScrollThumbnails` handler. That name points to exception handling, which it does not do, so I will rename it `DisposeControls`. The locals become `scrollPanel` and `thumbnails`. In the thumbnail navigation handler, the local copy exists on purpose: the comment there says the null check and the call must use the same instance even if `ResetView` clears the field meanwhile. So I keep the copy-then-check pattern and rename only the local. In the mouse-wheel handler, `P` becomes `location`. It is read again from `e.Location` before the Y check, which looks redundant, but I leave that and the bounds checks exactly as they are, because this is a rename only.

The viewer side has `HangleResizeButtonMouseDown`. It is misspelled and wrongly named, since it calls `oShowPanel.ResetView()` and shows the pane the document asks for. Its doc comment already says so. I will rename it `ShowDocumentPane` and update `ReloadNavigation`, which calls it. These are private or internal members, so the compiler will catch any call site I miss. It is still worth a search for reflection or designer references by string, though I don't expect any.

No logic changes, so the tests I want are checks that behavior stays the same. Opening and closing a document should still reset and dispose the scroll panel and thumbnails. Navigation should do nothing when the thumbnails control is null. The wheel should be forwarded only when the pointer is left of the scroll area's right edge and below its top.